Three scene setups are wrong. The Victory scene loads with only a camera and the persistent objects, so a player who wins sees nothing. It should show its victory screen, fading in the way the game-over screen already does. The Tutorial scene gets a minimap camera it should not have, so that needs to go. Also, the player HUD does not show the warning for an aspect equip conflict, so players never learn when equipping an aspect clashes with one they already have. The HUD should display that warning.

Right now each scene is registered with a lambda that sets up the camera and persistent objects, plus whatever that scene needs. GameOver calls a private GameOver() helper. That helper creates a root named "GameOverScreen", deactivates it, adds Fade and then GameOverScreen, and reactivates it. Deactivating first means both components are present before either one's startup runs, so the fade can pick up the screen. Victory gets nothing extra, so its VictoryScreen is never created. Tutorial also adds MinimapCamera(), just as GameLevel does, and I'm dropping that from Tutorial.

I could write a second helper that copies GameOver() for Victory. The two would be identical apart from the component type and the root name, so I'll turn GameOver() into one generic FadingScreen<T>() with the constraint where T : MonoBehaviour. It takes the root name from typeof(T).Name, so the game-over root is still called "GameOverScreen" and anything that finds it by name still works. Victory's root will be "VictoryScreen". I still need to check that VictoryScreen is a MonoBehaviour and that it expects a Fade on its own object the way GameOverScreen does. The order of deactivate, Fade, screen component, reactivate has to stay as it is.

In the player HUD builder I'll add an AspectEquipConflictHUD child next to AspectHUD, under the same gui parent. A test should check three things. Loading Victory should leave a root "VictoryScreen" that has both Fade and VictoryScreen. GameOver should still produce a "GameOverScreen" root with Fade and GameOverScreen. The HUD should contain an AspectEquipConflictHUD child.